A Sentinel whose type is reported as just "SENTINEL ANALOG", with no third word, is not handled. It should be treated as the 4-20mA analog node, the same as "ANALOG CURRENT", so that it shows as ANALOG(4-20mA) in the configuration list.

In the sentinel parsing, once `split[1] == "ANALOG"`, the code reads `split[2]` straight away and only an exact "CURRENT" selects `SentinelType.ANALOG_4_20mA`. Every other third word falls through to 1-5V. A bare "SENTINEL ANALOG" splits into two parts, so indexing `split[2]` goes past the end of the array before the type is ever set. Falling back to 1-5V would be wrong, because a bare ANALOG means the 4-20mA node. The smallest fix that matches that meaning is to let a missing third word take the same branch as "CURRENT", checking `split.Length < 3` before the comparison so the short-circuit prevents the out-of-range read. All other third words still map to 1-5V, and the comment needs updating to say so.

For the test, I add a case to the existing table, probably keyed as "sentinel_analog". It expects the "Sentinel Analog (4-20mA)" row, the type text "ANALOG(4-20mA)", the `reportedanalogbox`, and 10 registers, exactly matching the plain 4-20mA sentinel. I still need to check how the harness turns the Kind into the reported type string, so that this case really feeds a two-word "SENTINEL ANALOG".